The calc enums in ValmeDor.Calc.Enums lack options that exchanger inputs need. The enum ending in K and X cannot express TEMA-style head/shell letters J, O, P, Kettle, or shell-flow arrangements such as one/two passer, divided, split and cross flow. These values are wanted so such designs can be selected and described.

Today this enum stops at K and X, each member carrying a [Description] with the letter itself. Anything describing a J, O or P type, a kettle, or a flow arrangement such as divided, split or cross flow has nowhere to go. Sibling enums in the same namespace are being widened in the same effort, for example tubesheet types, nozzle splits and applicability sketches. Each enum grows by appending members. I follow the same pattern and append after X, giving each new member a human-readable [Description], such as "One Passer" or "Double Divided Flow".

Appending rather than inserting keeps the implicit integer values of the existing members unchanged. That matters if these enums are persisted or serialized by number. Mixing letter codes with flow-arrangement names in one enum is a bit loose, but it matches how the neighbouring enums are being extended. Code that switches over this enum probably needs a look for missing cases. Tests should check that the existing values keep their numbers and that each new member's Description resolves as written.